The Calculate and Recalculate button images, and the Valve Finder button image, do not load reliably. Their paths are built from the form's baseDir, which is an application-folder path, yet they are treated as relative URIs. The buttons should show their images wherever the application runs.

Right now btnCalculate gets its background by concatenating clsObjectClass.objfrmSizingSelection.baseDir with "/Images/button_normal_Calculate.png" (or the Recalculate image) and wrapping that in a Uri marked UriKind.Relative. baseDir is probably a rooted folder path. A rooted path flagged as relative is the wrong kind of URI, so BitmapImage probably fails to resolve it and the button background does not load.

The narrowest fix is to mark these URIs as UriKind.Absolute, since baseDir already roots them. Switching to pack URIs or embedded resources would mean changing how the images are deployed. The same pattern appears in several forms: the Calculate/Recalculate branches and the btnValvefinder image. All of them need the same change, and any other occurrences elsewhere still need a check. The widths and margins stay as they are: 79 with 111 and 93 with 97. If baseDir ever became a non-rooted path, constructing the Uri would throw, so that assumption is worth a look. A test should confirm that each image actually loads from baseDir at runtime.